Protocol error codes are typed as raw string literals wherever a ProtocolException is thrown, so a typo would quietly send clients a code they don't recognize. The set of codes a client may see should be defined in one place and used consistently everywhere.

DeviceHub throws ProtocolException with the literal "device_not_found" when no matching HID device is listed. It throws "device_busy" in two places: when another session already holds the claim, and when opening the stream fails and the claim is dropped. The same pattern runs through AccessGate, DataLoader and SessionGrant, which use literals such as "rate_limited", "bad_request" and "invalid_grant". Nothing checks these strings, and because the same code is repeated across files they can drift apart.

I'll move every code into a single static class of string constants, ErrorCodes, and replace the literals with its members, such as DeviceNotFound and DeviceBusy. I'm keeping string constants rather than switching to an enum because the wire values have to stay exactly as they are, and a constant leaves the ProtocolException constructor untouched. The messages do not change. Every file that still throws with a literal needs the same treatment, and the namespace needs a look so ErrorCodes resolves everywhere. A test should check that each constant equals its current wire string, so an edit to a value fails loudly.